The build of this COM-facing client wrapper gives compiler warnings about exception variables that are declared in catch blocks but never read. There is also a redundant temporary local before one return. The warnings clutter the build output and hide real problems. The goal is a clean build with no change in behaviour: the same retries, the same return values and the same exceptions.

In the wrapper around `com`, the `CommunicationException` and `TimeoutException` handlers in the ApplyUpdates path and in the method that fills `pDataOUT` declare `ex` but never use it. They only call `InicializaServer()` and retry. That is what triggers the unused-variable warnings. I'm dropping the identifier and keeping just the exception type. That is the narrowest fix. I don't want a pragma or a project-wide suppression, because those would also hide real cases elsewhere. The `FaultException` handlers do read `ex.Message` for the `COMException`, so they keep their variable. In the `GenerarRMT` wrapper, `respuesta` only holds the result before returning it, so I'm returning the call directly. I'm assuming the method's return type matches what `com.GenerarRMT` returns, as the current assignment suggests.

None of this changes control flow. The retry in the ApplyUpdates handler still resends the same Delta and OwnerData, and there is already a comment warning about possible double application. I'm not touching that here. Any check should confirm that the build's warnings are gone and that a simulated communication or timeout failure still reinitializes and retries once.